The romanized Japanese names in the trading enums are spelled inconsistently across the codebase. The margin commodity and the "new position" cash-margin value use the "Shin-" spelling, while the project is standardizing on a "Sin-" style romanization. Callers of these enums, including the order-building logic in this model, should use the standardized names so the code reads consistently and builds against the renamed enum members. Order behavior must stay exactly the same: same branches, same fields, same account-type handling.

The order-building code branches on the commodity group and the cash-margin kind. When the group is the margin commodity and the order opens a new margin position, it builds an Order that carries the caller's mrgnTT as the margin trade type. For the other commodity groups, which pass CheckAnyCommodityGroup, a new-position order is built with P.AccountType.SougouKazei in place of the caller's accT. These checks are written against P.Commodity.Shinyou and P.CashMrgn.Shinki. The enum members are being renamed to Sinyou and Sinki elsewhere, so the references here have to follow or the file stops compiling.

I am only changing the identifiers. I keep every constructor argument and every branch condition as it is. I could add aliases in the enums and leave this file untouched, but two names for one value would undercut the whole point of the cleanup. The comments still say "Shinyou", and that mismatch with the enum is worth tidying too. P.CashMrgn.Hensai and P.Side.Buy are not part of this rename and stay as they are.

Other users of P.Commodity.Shinyou and P.CashMrgn.Shinki across the project probably need the same edit, so a project-wide search is needed. I also need to check whether these names are ever serialized or parsed from strings, since a rename would change that text. A test should confirm that a new margin order still carries mrgnTT, and that a new order in another commodity group still gets SougouKazei no matter what accT the caller passes.